Refilling fuel at a gather object currently runs the shared gather animation, and its progress starts at zero like any other gather. Refilling should play no animation and should show as already complete, so the player does not watch a meaningless progress build-up.

Today the gather interaction rotates the main player toward the gather object, resets Progress to 0, and always calls commonAnimationPlayer.Play with the token and mainPlayer, whatever the object's AnimationType. For AnimationType.RefillFuel that is wrong: no animation belongs to this action. Yet the progress still starts at zero, and the common animation runs anyway. I will branch on gatherObject.AnimationType right at that point. RefillFuel sets Progress to 1 and skips Play. Every other type keeps starting at 0 and playing the animation.

The later code scales playback by action speed, multiplied by CodyService.GatherSpeedScale for Cody, and then probably waits on the animation. I still need to read how that part behaves when nothing was started, so that RefillFuel does not hang or report stale progress.

A test should check that a RefillFuel gather reports Progress of 1 and never starts the animation player. It should also check that other animation types still begin at 0 and play.